When the PCAN channel is re-initialized shortly after being shut down, the previous CAN reader task may still be reading from the channel while the new setup reconfigures it. Re-initialization should leave the old reader fully finished before any channel configuration starts.

In Initialize, when Initialized is false, the code first sets PCAN_LISTEN_ONLY through PCANBasic.SetValue under retryPolicyWithConfirmation, then does the rest of the channel setup. Only when the status is PCAN_ERROR_OK does it spin until taskWatchCAN is null or completed, and then start a new ReadCANData task. So the wait only ensures that a single reader dispatches. It does nothing to stop the old ReadCANData loop, which ends only once it notices Initialized is false, from still touching the channel while SetValue and the later setup calls reconfigure it. I think that overlap is the real hazard.

The fix is to move the same SpinWait.SpinUntil to the top of the !Initialized branch, before any PCANBasic call. It then also runs on paths where setup fails, which is harmless. I keep the existing predicate, so a first-time call with taskWatchCAN null returns at once. There is still no timeout, so a reader that never exits blocks Initialize just as it does today. A test should pin down that re-initializing while the old reader is still running makes no channel-configuration call until that task has completed, and that only one reader ends up running.